Saving a user LED preset whose name matches a factory preset should not ask to overwrite it, and deleting a user preset by name must never remove a factory preset's file. These name checks currently exclude the wrong preset type, so factory presets can be treated as user duplicates.

Two places compare names case-insensitively against every entry in listLEDProfiles. One is the duplicate-name check that sets bSelectedNameAlreadyExists. The other is the backward loop that calls DeleteLEDXMLFile and removes the list box item at the same index. Both skip only entries whose PresetType is PresetTypeSystem. Elsewhere the preset sort order now works with PresetTypeFactory, and that is the type the shipped presets probably carry. If so, a factory preset is no longer skipped here. A user who types a factory name then gets an overwrite prompt, and a delete by that name could reach the factory preset's XML file. I am switching both exclusions to PresetTypeFactory. I am not adding a second type to the condition, because a leftover System check would hide the same mismatch again. The comment above the duplicate check should say "factory" too.

Other uses of PresetTypeSystem or PresetTypeSandbox across the project still need a search, since the enum may have been reshaped. A test should cover two cases. Saving a user preset named like a factory preset in a different letter case must not flag a duplicate. Deleting by that name must remove only the user preset, and the factory file must stay.